On the team match map, clearing a team's region from a block leaves it assigned to the red team, when it should become unowned. Adding a body group to a block also never records its team or stores it on the block, so the body group is lost.

In the region-clearing method, when the block's m_teamRegionGroup.m_teamID matches the given teamID, the code sets the ID to TeamID.team_red and nulls m_hsvData. That is wrong for every team. Red's region would stay red, and any other team's region would turn red instead of being released. The intended reset value is TeamID.team_none. In the body-group method, the bodyGroup gets its HSV data, invisibility flag and prefab, but not teamId, and it is never appended to block.m_bodyGroupList. So the work is discarded and anything iterating that list sees nothing.

The fix is to set bodyGroup.m_teamID = teamId and add the group to the block's list. I should check whether the surrounding code creates a new group every time or reuses one. If it reuses one, adding it again could duplicate entries, and a test should pin that down. Tests should also confirm that clearing leaves team_none with null HSV data, and that an added body group shows up in m_bodyGroupList with the right team.